After the test GUI form is drawn, the shared GUI skin's label and button font sizes are "restored" to values that were never recorded, so they end up as zero. Drawing the form should leave the skin's font sizes exactly as they were beforehand.

In TestGUIForm's drawing code I set gui_skin.label.fontSize to MANUAL_FONT_SIZE and assign GUI.skin. After GUI.EndScrollView I write org_label_font_size and org_btn_font_size back into the label and button styles. The existing comment already says that if those fields were never set they are zero. Nothing on this drawing path assigns them first, so each pass probably resets both font sizes to zero. That zero persists in the skin and affects any other GUI that shares it.

The fix is to capture both original sizes right before the label override, inside the same drawing path. That is better than setting them once at initialization, because other code could change the skin between frames. I capture the button size too, even though only the label is overridden, because the restore writes both. I also update the comment. A test should draw the form once and check that the label and button font sizes are unchanged afterwards.